With a weapon prop, the hero should fire all 18 rounds before the normal gun returns. With the submachine gun, the last burst gets cut short because the gun switches back to the normal bullet mid-burst. Every round of a prop weapon should be fired in full before the normal gun comes back.

When the hero is not in water, this block checks `RunGameDatas.N_WEAPON_BULLETS <= 0` and, as soon as that holds, resets `STR_GAMEING_BULLET_NAME` to the normal bullet and the power to the normal power. The submachine gun ("Bullet_Hero_chongfengqiang") fires each round as a burst while `bChongFengFire` is set. The counter probably hits 0 when the last burst starts, so the reset fires partway through that burst and its remaining shots are lost or come out as normal bullets.

I'll hold the reset back only while `bChongFengFire` is true and the current bullet is still the submachine gun. Once the burst flag clears, the existing check switches the gun on the next pass. I still need to confirm that `bChongFengFire` reliably goes false at the end of a burst. I'd rather not move the decrement, because the 18-round count is something the tests assert on, and single-shot weapons don't need any change. The test should step until the bullet name changes and then assert that the shot count is exactly 18 times the shots per round.